The dimension-line layout code is full of casts to float that do nothing: values already declared as float get wrapped in (float)(...) again, and the divisors newDistance and wd are cast right before dividing an expression that is already floating point. This noise makes a dense block of geometry harder to read and review, and it hints at type concerns that do not exist. I want these expressions cleaned up so they read as the plain arithmetic they are. Every computed point must stay exactly the same, so dimension drawing does not change at all.

The code builds the dimension graphics in three places, and each does the same two things. When the offset is small, it works out a perpendicular offset. It scales the direction between m_dimstart1Pt and m_dimend1Pt by 10 over m_distance and stores the result in p1yd and p1xd, or p1yd2 and p1xd2. It then shifts both start and end points by that offset to get m_dimstart2Pt and m_dimend2Pt. Otherwise it pushes the second points out along the m_linePt2 − m_dimend1Pt direction by the factor (newDistance + m_TextLineMod) / newDistance, or by the same factor with wd. There is one more helper spot where temp and temp2 are built from startPt and endPt, offset by p1yd and p1xd in the same way.

In the offset branches the casts are plainly redundant. p1yd, p1xd, p1yd2 and p1xd2 are all declared float right above where they are used, so (float)(p1yd) is the identity. Dropping the cast and the extra parentheses leaves the same expression and the same value. The PointH constructor calls for temp and temp2 are the same case: the operands are already float, so the arguments keep their type.

The scaling branches need more care, because removing a cast from a divisor can change floating-point division into integer division. Here the order of evaluation settles it. The expression is (difference) * (distance + m_TextLineMod) / distance, and it groups left to right, so the division's left operand is the product. The difference of two point coordinates is floating point, because these points are handled as float everywhere in this code. So the product is floating point, and dividing it by newDistance or wd is floating-point division whatever the divisor's declared type. If wd or newDistance were integers, C# would promote them. If they are float, the cast was a no-op. I still want to check the declarations of newDistance and wd to be sure neither is double. A double would make the right side double, and the assignment to a float coordinate would stop compiling. That would be a loud failure, not a silent one.

I considered the other route: keep the casts and make them consistent, or give the factor (distance + m_TextLineMod) / distance its own local. Extracting the factor would read better, but it is a larger reshaping of three nearly identical blocks. I want this change to be purely mechanical, so I only strip casts. The duplication between the three blocks can be a separate refactor.

The same cleanup is going on nearby. Another file drops (PointF) casts on PointH arguments passed to CalTool.GetLengthPtToLine. That probably relies on that method taking PointH directly, or on an implicit conversion. It is outside this file, so I just keep my edits consistent with that direction and change nothing else.

A test should pin down that the output geometry does not move. It should compute m_dimstart2Pt, m_dimend2Pt, m_linePt1 and the arrow points for both branches: a small offset that takes the perpendicular path, and a larger one that takes the scaled path. It should compare them with values recorded before the edit. It should include a non-zero m_TextLineMod and a divisor value that, if taken as an integer, would expose truncation, so any accidental integer division shows up at once. A diagonal segment is a good choice, because it exercises both X and Y offsets with mixed signs.